The UI tests in the "UI" collection are order-dependent. When one test ends, the dialog poll can still be holding onto a dialog form it never saw hidden. Main's SaveFileDialog1 is one example. If the next test reuses that form, its dialog goes unanswered and the test hangs or fails. Every UI test class should leave the dialog machinery clean after each test so tests pass in any order. The horse-listing check, which is duplicated in the members and import/export tests, should live in one shared place.

The tests drive the app through a dialog poll that answers dialogs as they appear. From what I understand of it, the poll forgets a dialog only when it observes that dialog hidden, and it ticks only while some dialog is running. So if a test ends right after a dialog closes, the poll may never get the tick where it sees the form hidden. It keeps treating that form as already handled. When the next test opens the same form instance, as happens with Main's SaveFileDialog1, the poll thinks it is an old dialog and never answers it.

The simplest fix is to give the poll one more tick with no dialog open at the end of every test. I'll add a Settle routine to the shared OrgDb module that runs a short sleep through Ui.Run. I'm taking it on trust that Ui.Run keeps the poll ticking while its action runs. If so, a sleep of about 120 ms lets it notice the hidden form and drop it. This is probably a cheaper and more local fix than changing how the poll tracks forms. The poll's forgetting rule is deliberate, and a change there could affect every dialog answer. It would also be easy to forget to call Settle from inside individual tests, so I'll have MembersTests, ImportExportTests and OrgSettingsTests implement IDisposable and call Settle in Dispose. xUnit creates a new class instance per test and disposes it afterwards, so Settle runs after each test without touching the test bodies. Any other class in the "UI" collection probably needs the same treatment and is worth checking.

There are edge cases. If a test fails partway with a dialog still open, Settle can't fix that, and I'm not relying on it to. The sleep only has to outlast a poll interval. I should check the poll's interval against 120 ms before trusting that number. Settle also runs after tests that opened no dialog at all, which costs a little time but does no harm.

While I'm in these files, MembersTests and ImportExportTests each define an identical private Horses helper that lists Horses_tbl as "member:horse" ordered by MemNumH then MemHNam. I'll move it into OrgDb as OrgHorses, next to OrgFile and Rows, and point every call site at it. The name avoids clashing with anything in the test classes. The Members helpers stay per-class because their column sets differ.

No new assertion pins the settle behaviour directly. What pins it is the existing suite passing regardless of test order, especially tests that reopen the save dialog one after another. The horse assertions keep their exact expected strings, so the refactor is checked by the same tests as before.